When a material property is deleted, the computed minimum occurrences for its data sets can never rise above 1. Data sets that actually require two or more occurrences lose that constraint. The minimum should reflect the real smallest value across the data set information and each data entry. It should fall back to 1 only when no such information exists.

Today `minOccurrences` starts at 1 and is folded with `System.Math.Min` over each `IMaterialPropertyData` that has a "Data Set Information" qualifier. It takes both `DataSetInformation.MinimumOccurrences` of that qualifier and `matPropData.MinOccurrences`. Because the seed is 1, the minimum is stuck at 1 or lower whatever the data says. The comment even admits this ("starting from 1"). So a property whose data sets all demand, say, 3 occurrences ends up reported as 1.

I'll seed the fold with `int.MaxValue` so the first real value wins. If the loop never hits a data set with the information qualifier, for instance because there are no datas or no qualifiers, the value stays at `int.MaxValue`. I then reset it to 1 after the loop, which keeps the old default for that case. That beats special-casing the first iteration with a flag. Values of 0 from the data still pull the minimum down as before. I'll update the comment too. A test should cover data sets with minimums above 1 giving that value, a mix giving the smallest, and no information giving 1.